ReferenceFinder carries redundant code around its calls to CallMatcher.TryParseCall: defaults that the call overwrites anyway, and an if/return false/return true that just restates the call's result. This should be simplified as part of a wider cleanup, with no change to behaviour.

In FindQualifiedReference, qualifier, qualifierIndex and identifierEnd are given starting values right before TryParseCall, which takes all three as out parameters. The compiler guarantees the call assigns them, so those values are never read. After a successful call, identifierEnd is set again to identifierIndex + identifier.Length, so the result stays the same. I drop the three pre-assignments and keep that later reassignment. In the member-reference helper, the call is wrapped in "if not, return false; return true", which is the same as returning the call's result. I return it directly.

The false path also stays the same. On failure, the out values come from TryParseCall in both versions, because the defaults were already overwritten. Nothing else needs to change for these two spots. The existing tests for qualified and member reference lookup should pass as they are. Any test worth keeping would check the out values on success and that failure still returns false.